On Mono, the Classes admin screen misbehaves in three ways that do not happen on .NET Windows Forms. The classes grid can show the wrong columns, because it keeps whatever it was first bound to. Editing a class's name (the sort column) can make the grid fail when the edited row moves in the sorted view. Picking a handicap type in the drop-down does not store anything, because the description cannot be turned back into its key. All three should work on Mono as they do on Windows, so that class data can be maintained there.

When the form loads, bsClasses is pointed at its table and sorted by Name, and bsHcapTypes is pointed at refHcapTypes in MyState.MyRefTables. The grid and the handicap-type combo column are not touched afterwards, so on Mono they keep the columns and items of whatever they were first bound to. The fix is to set dgvClasses.DataSource and colHcapTypeKey_Classes.DataSource to Nothing and then back to their binding sources once those sources are pointed at the real data. The same re-binding is needed in SelectClassDialogue, where bsClasses is given the caller's list.

In dgvClasses_CellEndEdit, the edit is written to the row and, if the row has results, the last-updated date is stamped. If the edited column is the sort column, Mono's view moves the row while the current cell is still moving on, and the grid fails. I compare the column's DataPropertyName with bsClasses.Sort, ignoring case, as the test for that. When they match, I turn off RaiseListChangedEvents and BeginInvoke a small method. That method checks IsDisposed, calls EndEdit, turns the events back on, and calls ResetBindings(False). Deferring the commit lets the grid finish moving the cell before the row moves. Doing the commit inside CellEndEdit would be the same re-entrancy that fails now. One gap: sort directions like "Name DESC" would not match, but the form only uses plain column names as far as I can tell.

For the combo column, Mono's combo cell cannot turn the chosen display text back into its key, and raises DataError. dgvClasses_DataError currently just sets e.Cancel. In that handler, if the error is on the handicap-type column and the editing control is a ComboBox, I take its SelectedValue. If that value is not Nothing, I cancel the edit and write the key straight into the cell. Otherwise the existing cancel still applies, so other bad values stay silently rejected.

Tests should pin down three things. A class renamed so that it re-sorts ends up committed, with the grid showing the new order. A handicap type picked from the drop-down is stored as its key. The grid's columns match the classes table after load.